Tapping a careplan document attachment hands its URL to the system launcher. When the platform cannot open it, for example because no app handles the URL, the failure is never observed, and nobody learns why the document didn't open. Such failures should be caught and logged.

ShowDocument checks that the attachment and its url are non-null, builds the url, logs "Open external file $", and then calls Xamarin.Essentials.Launcher.OpenAsync(url) without awaiting it. The returned task is discarded. Any exception thrown asynchronously goes unobserved: no log entry, and no chance to react. A URL the platform can't handle just fails silently.

I'll make ShowDocument async and await OpenAsync inside a try/catch that logs through Log.Error with the exception. Normally async void is discouraged. Here it keeps the public void-returning signature, so callers, probably UI command bindings, need no changes. The catch keeps any launcher failure from escaping the async void method. Changing the return type to Task would mean reviewing every caller, which is more than this fix needs. The null-attachment branch stays as it is. A test should check that a launcher failure produces the error log and does not propagate out of ShowDocument.